The demo session's per-step printout is too wordy to scan. Every step produces three long lines full of labels such as "lit"/"dark" and "shown"/"hidden", plus the Veres screen position, and comparing one step with the next means reading through all of it. The comment at the top of the entry point also describes setup work in a longer and less accurate way than the session now needs. I want each step's report to be short and easy to compare line by line, with the same core readings: lamps, screen angle, pulse, detector, field, artefacts, vibrations, compass, GPS and map. The header should say plainly what the program does.

Right now Report prints a timestamp and the step name, then three indented lines. The first gives each lamp by name as "lit" or "dark", the screen angle from a separate ScreenAngle helper, the local y of ecranVeres, and the pulse collider radius. The second gives the detector as "shown"/"hidden", the arrow yaw, the marker as "on"/"off", the field as "shown"/"hidden" with the active UFO positions, the artefact count and the vibration count. The third gives the compass text, the GPS text, the GPS connection flag and the map child's local position. Each value is useful, but the labels and separators take up most of the width. The "lit"/"dark" words on four lamps stretch the opening line most of all.

I'll shorten the report to two indented lines. The lamps become one compact run of symbols under a single "power/regim/Am/x" label, with Lamp returning "+" or "-" instead of words. Boolean states such as detector, marker, field and GPS connection print as their raw values instead of mapped words. ScreenAngle is used in only this one place, so I'll inline its computation. It takes the ecran's local rotation applied to forward and computes Atan2 of the negated y over z in degrees, which keeps the signed angle exactly as it is now. I'll drop the ecranVeres y position from the output. The screen angle already tells the reader how the screen is set, and the extra number mostly adds width. Removing the ecranVeres field itself would be the wrong move, because Scene still needs it and other tests may use it. I'll also rewrite the file's opening comment as a single line saying that it plays one short session through the phone's input and prints each step.

Alongside this, Scene stops exposing prefNLO, medved, artefact and lcdPlane as fields. Report never read them, but I should check that nothing else in the program does. Everything Report still touches (indikator, the three indicators, ecran, impulse, detector, plato, statusText, coordinat, map) stays public on Scene. The raw booleans will print in .NET's "True"/"False" form, which is terse enough and unambiguous. The UFO list still keeps only active children of plato, so the hidden-for-five-seconds UFOs remain absent from the list, as they are now.

The report's content is not asserted anywhere, so the main check is that the program still builds against the trimmed Scene and prints every step of the session. Each step should produce the header plus two lines, the lamp run should show exactly four symbols in the order power, regim, Am, x, and the screen angle should carry the same sign and magnitude that ScreenAngle gave.